Weather requests for several stations misbehave. When METARs or TAFs come from IVAO, or METARs from VATSIM, the reports for each station are run together into one string with no break between them, so the combined output cannot be told apart per station. Empty station entries in the list are also passed to the station check. Separately, when fetching the ATIS fails, the error is logged but callers receive no usable result. Each report should sit on its own line, blank stations should be skipped, and a failed ATIS fetch should return a clear error result.

In the METAR and TAF loops, each entry in stations is checked with Regex.IsMatch for four uppercase letters. For the "ivao" and "vatsim" METAR sources and the "ivao" TAF source, the HTML from mdlUtils.getHTML is appended straight to res. The fetched text probably has no trailing line break, so the second station's report starts on the same line as the first, and whatever splits or shows res gets one merged report. I will append vbLf after each of those fetches. I will leave the "activesky" branch and the vatsim TAF branch alone, because I am not sure what their output ends with.

An empty entry can appear if the station list comes from splitting a string with extra separators. I will check statn <> "" before the regex call with AndAlso, so blank entries are skipped cleanly without running the match on them.

In the ATIS function, the Catch block only logs at FATAL level. A VB function that ends this way returns Nothing, so a caller that reads the result probably trips on a null. I will return a ProSimUtilsCore.DATIS with result set to ATISResult.ERROR and message set to "ERROR". clsATIS already treats non-success results through its Case Else branch, which stops the monitor, so this fits the existing handling. Tests should check these cases: two ivao or vatsim METAR stations come back separated by a line break, a blank entry in the list produces nothing, and a thrown exception during the ATIS fetch returns an ERROR result instead of Nothing.